The journey page misbehaves in several ways. On phones set to a language that writes decimals with a comma, the requests for tolls and the toll-kilometre labels break. The "To" list does not refresh when the user changes the start toll after a route has been drawn. Clearing the start toll and then picking an exit throws. When the directions service finds no route, the distance code fails instead of leaving the labels alone. The location lookup also gives up immediately. The page should behave the same whatever the phone's language, and these cases should not break it.

On this page the user's coordinates and the toll plazas go into REST paths through string.Format and ToString with no format provider, so they use the current culture. On a device whose culture uses a decimal comma, UserLat becomes something like "3,1". The GetFromToll, GetToll and GetToToll paths then carry values the service probably cannot read. The schematic has the reverse problem. Convert.ToDecimal reads KMLocation in the current culture, but the service writes it with a decimal point, so "12.345" no longer comes out as KM12.3.

My fix is to pin the invariant culture at every point where a number is formatted or parsed. For GetToll, where the coordinates are passed straight to string.Format, I pass CultureInfo.InvariantCulture as the format provider. For GetFromToll and GetToToll, which call ToString on each value, I give each ToString the invariant culture. I do not switch the thread culture for the whole app, because that would also change what the user sees. I only want to fix the wire format.

The origin-changed handler has a branch that draws the route and scrolls the schematic, and it ends with a return. That return skips the block below it, which reloads the "To" list from GetToToll for the new origin. So after a route exists, choosing a different start toll leaves the old exits in place. I will drop the return so the handler falls through and loads the new exits, and I will update the comment on that block to say so. Replacing the list's data source may clear or change comboDest's selection and fire its handler. That interaction still needs a look, but the destination handler is what I am hardening next anyway.

In the destination handler, the guard calls comboOrigin.SelectedValue.ToString() without checking for null. If the origin was cleared before an exit is picked, this throws a NullReferenceException. Using a null-conditional call makes the string null, IsNullOrEmpty returns true, and the block is skipped. In CalculateDistanceTime, chained indexers into routes[0].legs[0] throw when the directions service returns no routes, for example for a point off the road. SelectToken with the same path returns null instead. The existing null checks then leave lblDistanceResult and the duration label unchanged, which is what I want.

Two smaller fixes belong here as well. GetPositionAsync is called with a zero timeout, which probably gives the geolocator no time to get a fix, so I will give it ten seconds. Every HttpClient on the page is created and never disposed, so I am adding using declarations. The client then lives until the end of its block, after the awaits have finished. CameraPage.getCameraImage gets the same using treatment, plus a try/catch so that a network error or a body that is not base64 keeps the current image. It also now awaits ReadAsStringAsync instead of blocking on .Result.

The tests should cover these cases. Choosing Kajang to Seremban and then switching the origin to Nilai must replace comboDest's data source. Clearing the origin and then picking Pedas must not throw. Calling CalculateDistanceTime with a point that has no route must leave the distance at "54.4 km". The KM labels should stay KM12.3, KM25.5, KM40.2 and KM55.8, and I would like them checked under a comma-decimal culture too. With the toll API unreachable, the camera page must keep its UriImageSource.